The Player movement code sets velocity in a roundabout way. It copies one component into a throwaway local, assigns the other to a second local, and builds a Vector2 from them. The swapped names i and j make it easy to misread which axis is which. The code should state its intent directly and keep the same behaviour.

On the ground, when myrigid.velocity.x is below 1, the code copies velocity.y into i, sets j to 1, and assigns new Vector2(j, i). In the air, the Space key (held) or a mouse click (on the frame it happens) copies velocity.x into i, sets j to 12, and assigns new Vector2(i, j). Both work, but i and j carry opposite axes in the two branches. A reader has to trace each one to see that x gets the floor of 1 on the ground and y gets 12 in the air. I'll build each vector inline from the live component and the constant. I'll still assign a whole new Vector2, because Rigidbody2D.velocity is a struct property and its fields can't be set directly.

Behaviour must not change. The ground check keeps its strict less-than-1 test, and the air check keeps its input condition. The literals 1 and 12 become floats implicitly, just like the float locals did. The other scripts are getting the same cleanup, dropping redundant float casts. A test should confirm that a grounded player with x velocity below 1 ends up at exactly 1 with y unchanged. It should also confirm that an airborne jump sets y to 12 and leaves x alone.